Kui's huodou summon has two problems. When it dies normally, the huodou count goes down twice and the talent 163 heal is granted twice. That happens because dying destroys the object, and destruction runs the removal path a second time. Also, the huodou starts its death animation and stops moving too early whenever a flat lifetime bonus applies, because the near-end check ignores that bonus. Each death should count and heal exactly once, and the death animation should start in the final 4/3 seconds of the real lifetime.

Right now `dead(int value)` treats normal death (value 0 with hp below 0.1) and deletion (value 1) the same way: it calls `remove_summon_num()` and applies the talent 163 heal. `OnDestroy` always calls `dead(1)`. The existing comment already says that a death through `dead(0)` also triggers `OnDestroy`. So one huodou death runs the body twice: the summon count drops by two and the player is healed twice. I'll add a private `is_dead` field. The condition checks it first, and it is set as soon as the body runs. Whichever path comes first does the work and the other does nothing. Timer expiry and scene change still count through `OnDestroy`, because the flag is only set when the body actually runs. I prefer this to removing the call from `OnDestroy`, because those paths need it.

The end-of-life check for id 3 uses `life_time * (1 + zengyi.lifetime) - life_time < 4/3`. The comment says Destroy uses the same formula plus a flat bonus, which is `lifetime_value`. I'll add `this_summon_zengyi.lifetime_value` so the animation matches the real lifetime. I should probably confirm where Destroy is scheduled so the two formulas really do agree.

A test should use Kui with talents 153, 155 and 163 and a flat summon lifetime bonus. It should set the huodou's `life_time` past its base life but before the bonus runs out, and check that the animator's "dead" bool is still false. Then it should kill the huodou and check that `summon_num` returns to its earlier value, not one below it, and that the player's hp rises only once.